Scene tests can only start a game through the title scene followed by the arcade scene. Level-mode behaviour, such as game-over coin payouts and trophy flags, cannot be exercised in a real level scene. Tests should be able to start play in a level game scene for a chosen level.

Today `Play()` in `SceneTest` always runs `Scenes.Title()` and then `Scenes.Arcade()`. It then waits up to 10 seconds for `ReadyUI`, calls `StartGame` and runs half a second. Level tests work around this. They pick a level with `Levels.SetSelected(6)` after the arcade scene is already built. They also flip `isArcadeMode` and `IsRewardCoinOnlyIfWon` by hand. That is not the same as a scene actually set up for level mode. `Scenes` is getting a `Level(number)` builder, so `Play` should be able to take whichever scene builder the test wants.

I'll add an optional `Action scene` parameter that defaults to null and fall back to `Scenes.Arcade`. Existing callers stay unchanged, and a test can pass `() => Scenes.Level(6)`. A separate `PlayLevel(int)` would duplicate the wait-and-start sequence. The coin rules in RuleTests belong in a level-scene test in GameTests. That test should check that a loss in a level pays nothing, and a win pays the two coins.